In the gacha animation code, the block that wires each cut's stream into the control tracks names its results act, act1, act2 and so on up to act10. The numbers don't match the cuts: act1 belongs to C03, act3 to C05, act9 to C09. Anyone adding or debugging a cut has to trace each call to learn which stream a variable came from. I want each of these locals named after the stream it belongs to, so the block reads clearly and is harder to get wrong when cuts are added or reordered. Behavior must stay exactly the same.

In the control-track loop, I take `track.sourceObject` as a `ControlTrack`. Then, one stream after another, I configure each stream except C03 with its root or parameters, call `EditControlTrack(track)`, and pass the result to `SetActivateAction`. There are eleven of these: C02, C03, C04, C05, the C05 piller, the C05 rankup, C06, C07, C08, C09 and the C09 background. Their results are stored in locals named `act` and `act1` through `act10`.

The trouble is only in the naming. The numeric suffix is just a counter, and because the sequence starts at C02 and includes extra C05 variants, the counter drifts away from the cut numbers. `act6` is C06, which is a coincidence. `act9` is C09 but `act10` is the C09 background. A reader sees `act5` and expects C05, when it is actually the C05 rankup. That invites mistakes whenever someone inserts a new stream or copies one of these pairs and forgets to update the variable it hands to `SetActivateAction`.

I will name each local after its source: `c02Action`, `c03Action`, `c04Action`, `c05Action`, `c05PillerAction`, `c05RankupAction`, `c06Action`, `c07Action`, `c08Action`, `c09Action`, `c09BgAction`. I'm keeping the variant names close to the stream field names, including the existing "Piller" spelling, so a search for the stream also finds its action.

I considered pushing the streams into a collection and looping over them. The chained setters take different arguments per stream, such as `SetGachaIconList(GachaAnimationSetting, GachaIconList)` on C06 and C09 and `SetC09BgParam` with the skip-button callback, so a loop would need per-stream lambdas and would hide the setup. I also considered dropping the locals and nesting each call inside `SetActivateAction`. That hurts readability on the long chained lines and makes the return value harder to inspect in a debugger. Explicit, well-named locals are the smallest change that solves the readability problem.

Every call, argument and ordering stays identical; only identifiers change. The locals are scoped to this block, so nothing outside it should reference them. I'll still check that nothing later in the same scope uses `act`-style names before I rename. The unused `controlTrack` cast and the camera clip name strings that follow are out of scope.

No new test is needed for the rename itself. Whatever test or manual check exists should confirm that each stream's activate action is still registered once, in the same order, and that the gacha sequence plays the same way. The compiler will catch any reference I miss.